When the add-server form saves a new server, it has only the machine name. Today ServiceConfig.FindOrCreateServiceConfig forces every caller to also pass a program, agent flags, binding, encryption and port. A caller should be able to find or create a service configuration from the machine name alone, with sensible defaults for the rest.

Right now the shared FindOrCreateServiceConfig on ServiceConfig takes MachineName, Program, Flags, Binding, Encryption and PortNo as required arguments, and only ConfigFlags is optional. It passes all of them to a new ValriRia built on MELRADEXMsgManager4.cMELRADEX. The add-server path, and a test that copies it, want to write ServiceConfig.FindOrCreateServiceConfig("AGENT9") and then use the result's DBConfig. I could add an overload that takes just the machine name. Making the trailing parameters optional does the same job without a second signature, and existing callers that pass everything are unaffected.

For the defaults I choose an empty program, AgentConfig_Flags.None, BindingTypes.tcp, EncryptionTypes.Default and port 0. Port 0 and the empty program are probably read downstream as "not set", but I still need to check how ValriRia's FindOrCreateServiceConfig treats them. A test should pin down the round trip: create the config by name only, link it to a source database, write the XML, clear the data, and reload with InitServiceConfig1. After the reload, ComputerAlreadyDefined should match "agent9" regardless of case and reject "AGENT8". The single list item should render as "AGENT9 (from SyncDB)".